Static properties marked as preferences always save the attribute's default value rather than what they currently hold, so user changes to them are lost. Saving also fails for non-string types that fall through to the generic case. Preferences should persist actual current values.

Right now the save routine checks property.GetMethod.IsStatic and, for static properties, stores attribute.GetDefaultValue() instead of reading the property. Whatever the user set is thrown away on every save. Because a static getter needs no target, I can simply read property.GetValue(null), which fits the existing split where inst stays null for statics. In the final fallback branch of saving, the value is cast with (string)value. That throws for any type the earlier branches don't cover, so I'll use Convert.ToString(value), which gives an empty string for null.

Loading has a matching fallback that calls property.SetValue with a string from GetPreferenceAsString. For a property type that can't take a string, that would fail. I'll guard it with PropertyType.IsAssignableFrom(typeof(string)), so string-compatible types such as object still load and anything else is skipped. A test should save a static preference after changing it and confirm the stored value is the current one. It should also save a property of an unhandled type without an exception.